The items test suite still leaves several player-facing flows untested. Nothing checks that the campfire can be placed, fuelled, cooked on and burned out, or that a placed campfire comes back after save and load with its fuel. Nothing checks the crafting table or the rule that table recipes craft only there. The backpack's double-click equip and its drop button are untested, as is the tier tooltip's warmth and durability display. The harness also decides which items are buildings with a hard-coded check for the campfire, not the game's own rule. These flows should be covered against the real controllers, so regressions in them show up.

Today the harness boots inventory, currency and items, and wires ItemsController's dependency interface by hand. For IsBuildingItem it passes a lambda that returns true only for the campfire definition. That lets the building-item stacking test pass without the building module running. Shutdown deinits crafting, perks, items, currency and inventory, and nothing else. Cooking, building, interactables, game time and the crafting-table and tiers view controllers are never started or torn down here, so none of them is exercised.

To test the campfire end to end I have to stop faking the building check and use BuildingController.IsItemABuilding. That call probably needs BuildingController.Init with its settings. So the existing BuildingItem_FittingAnExistingStack test has to start the cooking and building setup first, and I will have it call the same helper the cooking tests use. CookingController.Preinit joins boot, so its save module is registered the way the game registers it. I also need one helper that builds what the main scene holds for cooking: the popup with two recipe thumbnails and a navigation grid, a recipe view with a cook button, the VFX view, a player transform and the interactable indicator. It wires CookingController's dependencies to the inventory, initialises building, cooking, the cooking view and game time, and starts the timer. A second helper runs frames in the order MainSceneDispatcher does: time, then cooking update, view update, late update. Building placement measures the fire mesh, so the campfire prefab needs a MeshRenderer before anything is placed.

Shutdown has to grow to match. Every controller a test can now start must be deinited, including tiers view, crafting table view, cooking, building and GameTimeController, so that state does not leak between tests. InteractablesController.Deinit clears the main scene's interactable indicator and probably fails when there isn't one. I therefore track whether a test placed the indicator, and deinit interactables only then, rather than forcing an indicator into every scene. The save-and-load test deinits cooking before Shutdown and Shutdown deinits it again. That second call needs to be harmless, which is worth a look.

The cooking test fixes concrete numbers. A freshly placed campfire reports 120 seconds of active time. After 40 seconds it reports 80. Adding fuel raises it to 110 and uses up one stick. Cooking raw meat yields cooked meat and consumes the meat. At time scale 100 the fire burns out within 1.2 seconds, and then the burnout event fires once with the campfire spot type, the popup closes and the campfire object deactivates. The cookfree test checks that a missing ingredient blocks cooking until the command is toggled on, and it checks both scrollback messages. The persistence test moves the campfire to (4, 0, 2), runs 20 seconds, saves, shuts down, reboots from the same folder and expects one restored spot at that position with 100 seconds left.

For crafting, interacting with a CraftingTableView should raise CraftingTableInteractedWith once. The fur hat recipe should fail from the inventory source and succeed once the popup is opened with EquipmentViewSource.CraftingTable. For the backpack, two pointer-downs on slot 13 should equip the stone axe, empty the slot and show the HUD tool view. Then selecting slot 0 and invoking the drop button should drop all five sticks.

The tier tooltip test pins the clothing-only behaviour. For the stone axe the warmth indicator is hidden. For the fur hat it is shown with "+5°C", and the durability view is active too. The clothes namespace import is no longer used, so I drop it.